Several status-bit and symbol-status constants in the market center constants class are written with a redundant `(int)` cast on hex literals that already fit in an int. Examples are the WROS "sec stat bits OK" and "valid UPC" bits and the ACTIVE, EXPIRED and EXPORTABLE symbol status codes. The casts add noise, make these lines look different from the plain literals around them, and suggest a narrowing or sign concern that does not exist. Please tidy them so the declarations read consistently. Every value must stay exactly the same.

Right now STATUS3_BIT_WROSSECSTATBITSOK and STATUS4_BIT_WROSVALIDUPC are declared as `(int)0x80`, and the three SYMBOL_STATUS_* codes as `(int)0x00`, `(int)0x01` and `(int)0x02`. In C# a hex literal with no suffix already gets the first of int, uint, long or ulong that can hold it. 0x80 and 0x00 to 0x02 are all small, so the literal is int and the cast does nothing. Neighbouring constants such as STATUS3_BIT_ROSNOMINALDAYCLOSE = 32 are plain literals, so the casts only make the file uneven. They also imply, wrongly, that a conversion happens. I drop the cast and keep the hex form. I am not rewriting the values as decimal, because hex reads naturally for bit masks and codes, and the trailing comments stay as they are.

The edge case to watch is any literal at or above 0x80000000. That would be typed uint, so removing its cast would break compilation or would need `unchecked`. None of the constants I am touching are near that range. The bit values and the compiled constants stay identical, so callers that switch on these codes or mask with them behave the same. No other files change at the same time, but it is probably worth a quick look for similar redundant casts elsewhere. A test, if one is wanted, should check that each changed constant keeps its numeric value: 0x80 for both bit constants, and 0, 1, 2 for the symbol statuses.